The financial search screen caps the date range at 31 days, but the cap is skipped when the start date comes after the end date. The dates get swapped and any length of range goes through. The cap should apply whichever order the dates are entered in. Also, stepping the dates forward or back leaves stale cached results in `pt`, which should be cleared like `rt`.

In the search handler, empty dates default to Sessao.DataTrabalho. If dEDataFinal is earlier than dEDataInicial, the two are swapped. The check for more than 31 days sits in an else-if after that swap, so it runs only when the dates were already in order. A reversed range of any width is therefore accepted. The fix is to make the 31-day check its own statement that runs after the swap, so it always measures the normalised range. I keep the swap and do not reject reversed input, because swapping is the behaviour users already get. With the check after it, a reversed range of more than 31 days now shows the same WarningMsg and returns. A range of exactly 31 days still passes, because the comparison stays strictly greater than 31. I also update the comment above the branch.

In AvancarVoltarData, both dates move by PDia, so the range length is unchanged and not re-checked. The method nulls rt but leaves pt set, so state built for the previous window probably survives the shift. I clear pt there too and change the summary comment to match. Tests should cover a reversed 40-day range being rejected, a reversed 10-day range being swapped and accepted, a 31-day range passing, and pt being null after stepping.